Deleting a multi-selection of models in the editor removes every selected object, including core default parts that are never supposed to be deletable. Deleting the selection should skip those protected parts, leave them in the scene, and still delete everything else.

The loop over the selected `LinkedGameObject` entries skips an object only when another entry in the same selection is its ancestor, since it will go with its parent. Every other object gets its information recorded through `DeleteModelInformation` into `ListData` and is added to `ListGameObject` for removal. Nothing asks whether the object is allowed to be deleted. That is probably why core parts disappear when they are part of a group selection, even if the single-object path refuses them. `editor.defaultModelsController.VerifyIfCanBeDeleted` exists for exactly this check. I will add it to the existing skip condition as an extra reason to `continue`, so a refused object gets no record and is not queued.

Other approaches, such as filtering the selection up front or aborting the whole delete, are possible. This one is the smallest and keeps the rest of the selection deletable. I should check what `VerifyIfCanBeDeleted` does beyond returning a bool, for example showing a message, because it may now be called once per selected object. There is also an open edge case: a protected object whose parent is in the selection hits the parent rule first and goes with the parent anyway. Tests should cover a mixed selection where only the protected part survives, and a selection of only protected parts where nothing is deleted or recorded.